When a user logs out, the prize category they last picked and their wish list stay in memory. The next user to sign in on the same device then sees the previous session's prize selection and a stale wish list. Both should start fresh after every logout.

There are two logout paths today. One clears state and then trims the Shell navigation stack. The other clears state and sets MainPage to a new NavigationPage with LoginPage. Both already empty the static collections: MyPointsViewModel.AcquiredTotal, the shared notifications and NewsViewModel.NewsComplete. Neither touches PrizesViewModel.Current, which is a singleton, so its PrizeCategorySelected survives into the next session. MyWishListViewModel also has no signal telling it to reload. I'm resetting the category to null in both paths, after the holder clears. The intent is that dropping the category also empties the displayed list, though I should confirm the setter actually does that. I'm also setting MyWishListViewModel.Changed to true so the wish list reloads on next view.

Keeping this inline, next to the existing clears, matches how the other state is handled and avoids adding a new reset method just for two lines. Both paths must stay in step. A test should log out with a category selected, then log back in and check that PrizeCategorySelected is null and that the wish list refetches.